The platform access layer hands out its COM and event dispatchers as the concrete worker-thread class. Callers should depend only on the general dispatcher abstraction, so these threads can be swapped or faked. The startup log must still report each thread's name and id.

In the constructor I create two Dispatcher instances. COMDispatcher is an MTA thread that serialises COM calls. EventDispatcher is a separate MTA thread, so event handlers do not block the COM thread. Right after creating each one I log its Name and ThreadId. Once the COMDispatcher and EventDispatcher members are probably typed as IDispatcher, those two log lines stop compiling. The interface does not seem to carry Name or ThreadId. I do not want to widen the interface just for a log message, so I cast back to Dispatcher at the logging site. That is sound here because the object was constructed as a Dispatcher on the line above.

Call sites elsewhere need updating too. Priority names such as High, Medium and INTERNAL_BATCH_PROCESSING move to Send, Normal and Background. Post also gains an optional context argument. I still need to check that these mappings keep the intended ordering. A test should confirm that both threads start in MTA and that the log line still shows the right name and id.